Opening a base screen such as the main menu leaves any popups or screens that were open over it still open. When a base screen opens, whatever sits over it should close, so that Back and the active screen behave predictably.

Right now `Open()` activates the GameObject, moves it to the last sibling and starts its animation if there is one. It never looks at what else is open. The class comment says the active screen is the newest open screen that is not in auto order, and Back closes it. An auto-order screen like the main menu can therefore come back while shop or store popups are still recorded in `history`. Back then closes a screen the user no longer thinks of as being on top. The new menu tests open the shop and store from the main menu, so I want a clean stack whenever a base screen opens.

I'll handle this at the start of `Open()`. When `autoOrder` is set, I call `Close(false)` on every screen in `history`. I iterate over `history.ToArray()` because `Close` probably removes entries from `history`, and I should check that. The `false` argument is also worth a quick look, since it probably skips the close animation. I'll rewrite the summary comment to say that non-auto screens open over the others. A test should open a popup, reopen the main menu, and then check that the popup is closed and that Back no longer targets it.